Re-running the report installation against an existing reporting server does not behave well. The "already exists" check for the report data source compares against the folder name, not the data source itself. So a partly set-up server either skips data source creation wrongly or fails trying to recreate a folder that is already there. Report deployment also builds wrong parent paths for nested folders. One failing report aborts the whole loop. Once any report is published, the operation still reports success even if later ones fail. The install should be re-runnable, handle nested folders, attempt every report, and report failure honestly.

The data source setup calls reportService.ListChildren(parent, true) and skips everything if any child's Name equals dataSourceLocation. That tests for the folder, not the data source. If the folder exists but the data source was never created, for example after an earlier interrupted run, the install logs "Data source already exists" and returns without creating it. The opposite fault sits in the creation branch: CreateFolder is called unconditionally. As far as I can tell it would fail when the folder is already present, so the data source could never be created there.

I'll fetch the children once into a local array and use it for two checks. The first decides whether the data source exists, by full path "/" + dataSourceLocation + "/" + ReportDataSource. The second decides whether the folder needs creating, by TypeName "Folder" and path "/" + dataSourceLocation. Building paths with a leading "/" relies on parent always being "/", which the existing comment already states. One recursive listing is enough, since the folder sits directly under the root and the data source directly inside it.

In the report deployment loop, parentPath for folder level i is currently "/" plus only the previous segment. That is wrong as soon as reports sit more than two levels deep. For level i the parent has to be the joined segments 0 through i−1. I'll use string.Join over srcResourcePath starting at index 0 with count i, keeping "/" for the root level.

Error handling is the other problem. The comment next to success = true says it flips true on the first published report and later failures do not clear it. I'll wrap each report's body in a try/catch so one bad report no longer stops the rest. The catch logs the resource name and the exception through Log.WriteError and sets a reportFailed flag. The method then returns success && !reportFailed, and I'll update the comment to match. There is already an outer handler around the loop; I still need to check what it does, but per-report catching means it should mostly see failures from before the loop. A run with zero reports still returns false, as before.

Tests should cover four things. First, a folder that exists without the data source leads to data source creation but no folder creation. Second, an existing data source path causes a skip. Third, a report three levels deep gets parent paths "/", "/A", "/A/B". Fourth, with one report throwing, the others are still deployed and the result is false.